The battle tests never exercise the rage scroll in a PvE fight, so nothing checks this flow end to end. If the scroll is on cooldown, the player buys the cooldown off with gold, then casts the scroll on a cell. The gunners near that cell should attack faster, and the cooldown should start again both locally and on the server. A regression anywhere in that chain would go unnoticed today.

I'm adding a UI-driven test to BattleTests that follows the same pattern as the other level tests. It opens the map, picks the fourth PVE item (show_btn on #2), attacks, and checks the known storage at 19,25 so I know the right level loaded. Then it deploys units at 12,25. The rage scroll sits in grid slot 4 and has id 3. Its cooldown may or may not be active depending on account state left by earlier runs, so I branch on ScrollManager.Instance.cooldown_active(3). When it is active, I tap remove_cooldown_bt, confirm the GoldActionDialog, and expect the lock text to read "0s". Branching like this is better than forcing a clean account, because either starting state still ends in a cast.

After selecting the slot, I assert the field tool is an MScrollTool and tap cell 13,25, next to the deployed units. The effect I pin down is that some HumanGunner's attack_rate reaches 2, waited for with run_until up to 5, and I dump TextScreen.render() on failure. Then the cooldown must be active locally. The server must also record it: items_cooldown["3"].end_time has to be more than 500 seconds past now. I poll for that up to 15, since the sync is asynchronous. The battle ends with win or lose depending on whether DestructionManager.percents is at least 50, because the outcome isn't deterministic. I expect no production code to change.